The crowd panel has two faults. Selecting a member of a crowd that sits on a different base reports it as updated, when it should only open that crowd for editing. And the guide Extract button stays disabled after the guide curve is deleted, so a deleted guide cannot be put back. Both need fixing, with regression tests written as user command sessions.

The fixes belong in the panel code. The guide watcher now simply returns when the curve is gone, so the enabled state never follows the guide going or coming back. Adopting a crowd also keeps the previous `_layoutSig`, so the new base's fingerprint probably reads as a change and triggers an update. The new tests for these faults should live in a separate test class, and they need to drive the program the same way the existing `ProgramTests` do.

In this file, the only need is for that class to reach `Run` and `Plan`. I'm widening both from private to internal rather than copying the setup. That copy would include the per-run config folder and the `{member}` substitution, so reusing them keeps one harness. The tests should pin two things. First, selecting a member of the first crowd, on a sphere, after a second crowd is populated on a box shows "Editing crowd of N × 'Cube'." and never "Updated". Second, after the guide is deleted, Guide Extract recreates a NurbsCurve at the rectangle's guide position.